Today Tab, Enter and Esc pressed without a modifier format as hotkey text such as "Tab", so the hotkey field can end up showing or storing one of them. They should format as empty text, so the hotkey box ignores them and a lone Tab, Enter or Esc can never become a hotkey.

Right now HotkeyParser's Named table maps 0x09, 0x0D and 0x1B to "Tab", "Enter" and "Esc". Format returns "" only when the modifiers carry bits outside 0xF or when KeyName has no name for the key. That means Format(0, 0x09) gives "Tab", and the box would take it as a gesture. The simplest fix is to take those three entries out of Named. Then KeyName finds no name, Format returns "" through its existing path, and HotkeyBox already treats "" as "ignore this key". I'd rather do that than add a separate check for these keys inside Format or HotkeyBox, because the table is already the one place that decides which keys count. I'll also update the doc comment on Format so it mentions them.

One edge case: removing the names probably also stops TryParse from accepting "Tab" or "Esc", and maybe even "Ctrl+Tab". I need to check KeyName and TryParse, and any saved settings, for that. The test should pin Format(0, vk) to "" for each of the three keys, next to the existing cases for Shift alone and an unknown modifier bit.